Many source files across the workflow and task-configuration code carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and can tie files to assemblies they don't need. Strip the unused imports without changing any behaviour.

This file imports a long list of Meldanix namespaces, including Console, Documents, Events, Messages, Security.Localization, Sessions, Settings, SystemCore and its Resources, Types.Exceptions, and Workflow.Tasks.Rules.CheckAttachments. As far as I can tell, nothing in the body uses any type from them. The aliases for StringUtils, Log and Strings, and the remaining Workflow, Unity, Data, Security and Types imports, are probably what the code actually relies on, so they stay. I'm only deleting directives, not rewriting references, which keeps the risk close to zero. The same cleanup applies to many sibling files.

The one real danger is extension methods or attribute types that resolve through a namespace import without being named anywhere. Dropping such a namespace would break the build or change overload resolution. Before finishing, I still need to check for extension-method calls and for type names that exist in two namespaces. There's no behaviour to test here, so a clean compile of the whole solution with no new ambiguity warnings is the check that matters.